The child-lookup routine in UIItemListIcon walks the icon's transforms with the vague names `trs` and `temp`. Sibling UI scripts use their own unrelated names for the same pattern. The loop should read clearly and match the other icon scripts, with no change in behaviour.

OnGetChildObject gathers every Transform under the given object with GetComponentsInChildren. It then switches on each transform's name. "ItemIcon" sets ItemIcon, "Select" sets SelectMark and disables it so the selection mark starts hidden, and "Stack" sets the Stack label. The logic is fine. The names `trs` and `temp` are the problem: `temp` suggests a throwaway value when it is really the child being inspected. UIHeroBookIcon does the same walk with `aniList`/`ani`, and UIItem uses `trs`/`temp` again.

I'll rename the array to `children` and the loop variable to `child` here, and use the same names in UIHeroBookIcon and UIItem so all three read alike. I'm keeping the switch instead of changing the lookup approach, because this is meant to be a readability pass only. Nothing observable should change: the same names map to the same fields, and SelectMark is still disabled. The only thing to check is that the project compiles and the icons still bind, with no new test logic needed.